The partner vehicle list view model works, but its code is cluttered with noise. There are redundant casts through object and to a base contact type. There are temporary locals that only copy a value from one name to another. Out-parameters are declared apart from where they are used. This makes a small class harder to read and review than it needs to be, and it hides the actual logic. The same cleanup is going on across the other contact view models. This class should read clearly, and its behaviour should stay exactly as it is now.

Right now the VehicleKindDial property casts the result of DialContainer.GetDial first to object and then to VehicleKindDial. InitializeParameters copies parameters into a local parameterMap and declares the out variable on its own line before calling TryGetValue. LoadModelCore puts the loaded or empty PartnerVehicleInfoCollection into a local named model and only then assigns base.Model. OpenPartnerVehicleEdit stores _partnerVehicleEditCriteria.Code in a local and casts CurrentPartnerVehicleInfo to ContactVehicleInfo just to read IDContact. None of this changes the outcome; it only adds lines and indirection.

I'll cast the dial directly and use an inline out variable on parameters. I'll assign the conditional expression straight to base.Model and keep the empty-list short-circuit that avoids the server call. I'll pass _partnerVehicleEditCriteria.Code straight into the ViewCriteria constructor. I'll read IDContact directly off CurrentPartnerVehicleInfo, which assumes its declared type exposes IDContact. The build should confirm that, and if it doesn't, the cast has to stay. The direct dial cast likewise depends on GetDial's return type allowing an explicit conversion without going through object. I'm changing the order of evaluation only in OpenPartnerVehicleEdit, where _partnerVehicleEditCriteria.Code is now read after IDContact. The await inside the conditional still runs only when IDContactList is non-empty, and the null check on the ShowView result that triggers the reload is untouched.

The edge cases to keep are a missing IDContactList parameter, which must still give an empty array, and an empty list, which must still give PartnerVehicleInfoCollection.Empty() without a server request. Tests should pin both of these. They should also check that the edit command passes the current row's IDContact under the "IDContact" key, together with the criteria's code. The sibling view models get the same treatment, so the style stays consistent.